The follow camera misbehaves vertically. Its height smoothing snaps back to the target's height every frame, so the damping never builds from where the camera actually is. When the camera rises past the maximum vertical distance, it is pinned slightly above that limit instead of inside it. The camera should ease smoothly toward its desired height and stay within the allowed vertical offset.

Right now, when the camera is less than maxDistanceY above FollowTarget, currentHeight is reset to FollowTarget.position.y before Mathf.SmoothDamp runs toward targetHeight. Each frame therefore starts from the target's height, not the camera's, so the lag comes only from heightVelocity. The result is jumpy, not a real ease. The fix is to seed currentHeight from transform.position.y so the damping continues from where the camera is. I keep SmoothDamp and heightSmoothLag as they are.

In the clamp branch, the condition is a difference of maxDistanceY or more, and the clamp sets the height to the target's y plus maxDistanceY plus 0.05. That leaves the camera just over the limit, so the clamp fires again on the next frame. I change the offset to minus 0.05 so the camera lands just inside the limit and the next frame falls into the damping path. The comment's example becomes 33.95 for a target at y 10.

A test should check two things. The clamped height must be strictly below the limit. Repeated frames must move the camera monotonically toward targetHeight, starting from its own position.